The position filter labels in the draft room admin mode page do not take on their intended appearance. This covers the labels for QB, RB, WR, TE, flex, K, DST and rookies-only. Each label is bound to a style held on the page's view model, but those styles are declared for a different control type than the labels that use them. MAUI does not allow a style to be applied to an element of a different type. So the highlight or selection look that these properties drive does not reach the labels, and the admin cannot tell which position filter is active. The labels should show their styles correctly.

In DraftRoomAdminModePageViewModel, every position label style is an ObservableProperty. This covers qBLabelStyle, rBLabelStyle, wRLabelStyle, tELabelStyle, flexLabelStyle, kLabelStyle, dSTLabelStyle and rookiesOnlyLabelStyle. Each one is built as new Style( typeof( Frame ) ) with a Setters block. The names and doc comments say these styles are meant for labels on the page. A style's TargetType has to match the element it is applied to, or be a base type of it. Frame is not a base of Label. Assigning one of these to a Label's Style probably either throws or is rejected, and either way the setters never take effect. That explains the broken appearance.

The narrowest fix is to change the TargetType argument to typeof( Label ) in all eight initializers and leave the Setters alone. I should check that every property a setter targets exists on Label. If a setter uses a Frame-only bindable property, such as BorderColor or CornerRadius, it would then be invalid and would need a replacement. I also need to look at the code that later reassigns these properties when the user picks a position. If it creates fresh Style instances, they probably carry the same typeof( Frame ) mistake and need the same correction. Otherwise the first selection change brings the bug back. Widening the target to VisualElement would hide the mismatch, but it would also allow Label-specific setters to be misapplied elsewhere, so matching the real control type is the cleaner choice. The XAML bindings should also be confirmed to actually sit on Label elements.

A test should construct the view model and assert that each of the eight style properties has TargetType equal to typeof( Label ). Ideally it should also apply each style to a Label without an exception, both initially and after a position change.